In PlatformerController, movement.hangTime is reset to zero every frame before the frame's delta is added. It never reflects how long the character has been airborne and only ever holds one frame's deltaTime. It should add up across frames in the air and return to zero on landing, so air-time-dependent behaviour works.

Right now the update resets movement.hangTime to 0 twice. Once is after the red-apple speed lerp, and once after the yellow-apple lerp. Then it adds Time.deltaTime. The reset always runs before the increment, so hangTime is just the last frame's delta whether the character is grounded or not. Anything that reads it as time spent airborne sees a tiny, near-constant value. I'll gate both resets on controller.isGrounded and the increment on !controller.isGrounded. That keeps the existing structure instead of reorganizing the apple branches. On the ground the value stays at zero. In the air it accumulates, and it drops back to zero on the first grounded frame.

Several other controllers share the same reset-then-add pattern (CamoController, StoneController, DashController_Lightning). They need the same grounded gating so the behaviour matches across forms. A test should hold the character in the air for several frames and check that hangTime is close to the summed deltas. It should also check that hangTime reads zero once isGrounded is true again.